In the eye-patch material setup, the local holding the painted patch result is just called `skin`. That is easy to confuse with other skins or creature materials nearby. It may also clash with another `skin` name in scope. It should be clearly named so the code reads unambiguously, with no change in how the patch looks.

When `leather` is still null, the block paints the eye patch with `EyePatchSkin.Paint()` and keeps the result in a local named `skin`. It reads `Glow` from that result into `patchGlowMap` (a 256 texture). It reads `Colour` into the lit `leather` material with a dark gold tint. The `strap` material comes from `MjolnirModel.Lit` on `CreatureBase()`. The name `skin` is generic, and this file probably uses "skin" in other places for creature or other model textures. That makes it unclear which skin the glow and colour come from, and it may shadow or collide with another `skin` in scope. I still need to check the surrounding code for that.

I'm only renaming the local to `patchSkin`, which matches the existing `patchGlowMap` naming. I'm not restructuring the caching or splitting out a helper, because nothing about behaviour needs to change. All uses sit inside this null-check block, so nothing else has to change. No new test is needed beyond confirming the build succeeds and the patch materials look the same.